When a friend's profile is opened from the friend list, the ID line shows my own user code instead of the friend's ID. Name, comment and level already show the friend's data correctly. The ID should be the ID of the person whose profile is being viewed, so players can read and share a friend's ID from their profile.

In FriendProfile, the profile text is filled from the userInfo passed in: nickname, comment, level, last login. The ID line is the exception. It formats the Menu_Profile_Id label with UserGameData's UserCode from the singleton, so every profile shows the local player's code. A comment even calls this intended, but it contradicts what the screen is for. The fix is to format the same label with userInfo.id and drop that comment. Pulling the value from the local user's data is what causes the bug, so I won't add a special case for friends. Using userInfo.id for every profile is probably also right when it is the player's own profile, provided the caller passes the player's own info. That is worth a quick check at the call sites.

The player test already opens Nanami's profile through hitArea#1 and then deletes her. I'll add a dump right after the profile opens. Then I'll assert that the part of the output between hitArea#1 and deleteFriend has a userId line ending in 900000002, her searched ID. The label prefix before the ID is left unpinned, since it comes from text data. The existing segments after deleteFriend still split correctly with the extra dump.